The dispatcher priority levels have been reworked, so the old names `Normal`, `Default` and `UI` are going away. The back-navigation handler still queues its work with the old `Normal` level and will stop building. It needs to use the new levels while keeping back-press handling and closing the top fragment working exactly as before.

Right now, `CloseTopFragmentViewModel` does one of two things on the main thread, both queued with `DispatcherPriority.Normal` and `PublicCancellationToken.None`. If the top view model handles back presses itself, it hands off to `HandleBackPressed`. Otherwise it calls `_lazyNavigationService.Value.Close(topFragmentViewModel)`. The rest of the codebase is moving `Normal` and `Default` to `Middle` and `UI` to `High`. This method only uses `Normal`, so both calls become `Middle`. That keeps their relative ordering against the other general-purpose work being moved the same way. I am not switching either call to `High`: neither is tap-driven chart work, and bumping them would let them jump ahead of queued work.

The `Close` call also needs an explicit cast to `INavigatableViewModel`. `topFragmentViewModel` is probably typed more broadly, and after the rework the call likely no longer binds to a single overload. I still need to check that every view model that can reach this path implements `INavigatableViewModel`, because otherwise the cast throws at runtime. A test should confirm that custom back-press view models get `HandleBackPressed` and not `Close`, and that other view models are closed through the navigation service.